The test world can grab objects, but it has no way to press a button in a scene. The scene-select tests need to click checkpoint toggles, the go button and survey buttons. Pressing a button should fail loudly if the ray is not actually on that button, or on the wrong object.

Right now Grab points at the target's position and then waits up to 2 seconds for Manipulator.instance.currentGrabbableStatus to become grabbable. After that it clicks and asserts isGrabbing. The wait only checks the status, not what the ray hit. So if some other grabbable sits in the way, the wait passes and the click lands on the wrong thing. For buttons, that check would never pass at all, because their status is button, not grabbable.

I'll split the pointing into an Aim helper. It points and waits until hitObjectBase is non-null and its gameObject is the target. Grab then asserts the status equals grabbable. A new Press(Component) aims at the button's gameObject, asserts the status is button, and clicks. That way a wrong-kind failure shows up as a clear status mismatch instead of a timeout. Existing Grab callers should still pass. A test should press a scene-select toggle and the go button and see the effect.